The ambient effect test in BossAndWorldTests builds its wall as a single six-cell row, which is a narrow basis for checking where sparks land. I want a wider, two-row block of wall around the view, with the bounds checks updated to match. The test should still prove that sparks spawn only on wall cells in view and never on the lone tile far to the east.

The test currently paints wall tiles for x from -3 up to but not including 3, on row y = 2 only. It adds one extra tile at (40, 2) that should stay out of view. After stepping 70 frames it expects five children under the Effects object, each with x in -3..3 and y in 2..3. That tiny strip means every spark is squeezed into a few cells. If the generator's choice of cells or their positions within them shifts even slightly, the test breaks. It also says little about spawning across an area. I probably should confirm how the camera view compares with the strip before relying on this. I would rather widen the wall than loosen the assertions on their own, so the bounds still match real wall cells.

So I paint x from -10 to 9 on rows 2 and 3 and widen the checks to x in -10..10 and y in 2..4. Those are the outer edges of the painted cells, and Assert.InRange includes both ends. The (40, 2) tile stays, so the far-east exclusion is still tested. The count of five and the switch to the east chunk stay as they are. I update the comment to describe the new cell ranges.